The title-exam test only proves that starting the exam costs 100 coins and that an idle run ends in failure. Nothing checks that a player who actually clears the exam course passes it and receives the exam's title (中忍). A regression in exam completion or in awarding the title would go unnoticed.

Today the test taps into the title menu and starts the exam. It asserts the coin deduction and that `isTitleExam` is set. Then it waits for `[ClickPauseBtn]` and lets the character run until `ObjResultFail/Text` shows up. That covers only the failure path. The success path is the one that matters to players: pass, then get the new title. I want to replace the idle wait with a scripted run through the course. The course has a saw, a spider, bamboo, a blade and a bomb, so the script needs double jumps by touching the right side twice, and a slide by touching the left side, with waits timed between the obstacles. Timing is the fragile part: if the waits drift, the run dies and the test fails. That is why the pass check should be strict.

After the run, I wait for `BtnFinish/Text: [ClickFinishFirstTutorial]`. Once it appears, I assert that `ObjResultFail` does not show up, so a failed run that also shows that button cannot pass as a success. Then I tap `ClickFinishFirstTutorial` on `CSFirstPassTutorial` and check that `TrNewTitle/STTitleName` reads 中忍. This pins down that the title is actually awarded, not just that the run ended. The coin and `isTitleExam` assertions stay as they are.